The employee browser form in RalbeRio.Firm no longer builds against the current Jalsanex base library and RalbeRio namespaces. The old detail-dialog result names it compares against are gone: RecDeleted, RecModified, RecInserted, PreviousRecInsert, RecNotExists and RecAlreadyModified. The superuser check still goes through AdminUser, and the change-log viewer is called from a place it has left. The form should compile again and keep its behaviour: refresh and refocus the grid after insert, edit and delete, repeat insert and open correctly, report conflicts on delete, and show the change log.

The form drives everything off a `Jalsanex.Base.RecResults` value. `InvokeDetailDialog` returns one, and the switch after it refills the grid differently for a deleted, modified or inserted record. `OnRecInsertMultiCommand` keeps reopening the dialog while it reports an insert. `OnRecOpenMultiCommand` walks the visible rows until the dialog signals a stop or the row handle reaches `int.MinValue`. The delete path sets `RecNotExists` when no timestamp comes back for the id, `RecAlreadyModified` when the stored timestamp differs from the one on screen, and `RecDeleted` after it writes the change-log entry, just before it commits. Those member names no longer exist in the library.

The enum now has a small generic set: Initial, Success, Changed, Deleted, Aborted and Cancelled. The sibling forms are being moved over to it as well. I could add a local alias layer that maps the old names, but that keeps two vocabularies alive. Mapping each use straight onto the new members is simpler and matches the other files. In the grid switch, deleted becomes `Deleted`, modified becomes `Changed`, and inserted becomes `Success`. The insert-repeat loop then compares against `Success`. In the delete routine, a missing row becomes `Aborted`, a timestamp mismatch becomes `Changed`, and a completed delete becomes `Success`.

The multi-open loop is the part I have to be most careful with. It seeds the result with the old inserted value and exits on `PreviousRecInsert`. The new enum has no direct match for that stop signal, so I need to look at what the detail dialog returns when the user steps past the end. The seed and the exit value must differ, or the loop body never runs. Another form uses `Cancelled` as its exit. Whatever I pick here has to match what the dialog really returns.

A few unrelated references also need fixing. The column-hiding check used `AdminUser.LoginState` against `Superuser`; I am moving it to `ContoUser.LoginState` with the `Active` state. That changes which users the login column is hidden from, so I need to confirm it is the intended rule and not just a rename. `OnFormChangeLog` becomes a fully qualified call to `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`, because the viewer now lives in the UI namespace. The unqualified `ChangeLog.StoreTableDeleteLog` in the delete transaction still has to resolve to the data-side logger, and I should check it is not now ambiguous.

For tests, I want to pin down each mapped path. Inserting one record refills the grid and focuses it. Repeat insert stops on the first non-success result. Deleting a row that another session already removed produces the not-found outcome and no log entry. Deleting after a concurrent edit produces `Changed` without deleting. A normal delete commits both the row and its log entry together. Multi-open must step through at least two rows and stop cleanly at the end. Given the seed-versus-exit concern, that test matters most. A non-active user must not see the login column or be able to restore it from the customization form.